The monitor form keeps unit and low-pass filter device codes in separate arrays next to their display strings. Those arrays only repeat the index, so two tables must be kept in step for nothing. The unit and filter conversions should work straight from the display string lists, with the same results as today, including -1 for an unknown code and an exception for an unknown string. Two related tidy-ups: refreshing all monitors should only refresh the overview, and connecting devices should not be part of the form's public surface.

Today mUnitStrings and mUnitCodes run side by side, and so do mFrequencyStrings and mFrequencyCodes. GetUnitIndexFromCode and GetFrequencyIndexFromCode search the code array with Array.IndexOf. The reverse lookups find the string's index and then read the code array at that index. Every code array is just 0, 1, 2 and so on up to its last index, so each code already equals its index. The second table adds nothing. It is also a trap: someone who appends a string and forgets the code, or the reverse, gets a silent mismatch.

I'll drop both code arrays and say in the comments that the index is the device code. Code to index becomes a bounds check: the code is returned if it is below the string array's Length, and -1 otherwise. Array.IndexOf returned the same -1 for anything outside the table. ushort cannot be negative, so there is no lower bound to check. Going the other way, the existing ArgumentException for an unknown string is still thrown before anything else, so the cast of the index to ushort only ever sees a valid, non-negative position. I considered keeping a lookup table in case codes ever stop matching positions. But the toolkit's Units are described as matching index by index, and a dead table is the worse risk.

Two more things change in this class. UpdateAllMonitors also calls EasyMonitor.UpdateUI(true). I'll limit it to the overview update and leave rereading units and names to where UpdateUI(true) is called on its own. UpdateScaling elsewhere now only redraws from what was read last. The callers of UpdateAllMonitors still need a look, to be sure none relied on the extra reread. ConnectDevices becomes private, which assumes only the form itself calls it. The build will confirm that.

A test should check that every unit string and every frequency string round-trips through both lookups and gives back the same index. It should also check that the first code past each table, 14 for units and 11 for frequencies, returns -1, and that an unknown string still throws ArgumentException.